The two places that push a window ("window_daily" and "window_info_server_rewards") onto the front of the window queue each carry the same comment. It restates what the loop does and probably overstates it, because the oldest entry is likely dropped. The loops should stay as they are, without this narration.

In both places the code keeps slot 0 of `globalManager.queueWindowName` in `value` and writes the new window name there. It then loops `i` from 1 while `i < 9`, reading each slot into `next` before that slot is written. The identical comment above each loop says every queued window moves back one. Because the loop stops at index 8, the entry that sat in the last slot is probably carried out in `value` and lost, not moved. So the comment is at best redundant and at worst misleading. Copying it into both branches also doubles what has to be kept in sync.

I only delete the comment in both spots. I leave the loops, the bound and the window names alone, so behaviour does not change. Rewriting the comment to mention the dropped tail would be an option, but the read-then-write loop is short enough to follow as it is. A test, if one exists, should check two things: after an insert, slot 0 holds the new name and the old entries sit one index later. It should also settle whether the old last entry is really discarded.